The booking form has several crash and repeat bugs. Each time the form loads, the double-click handler on the participant list is attached again, so one double click fires the action once for every load so far. Booking items that have no participants make the document preload and the unprocessed-participant counting throw. Clicking the order-items grid while no data row is focused, for example on a group row, also throws. The form should run the double-click action exactly once per double click, skip items without participants, and ignore clicks that do not hit a data row.

In the load routine, dGVTeilnehmerliste.DoubleClick gets dGVTeilnehmerliste_DoubleClick added every time, and nothing removes it. The existing comment already says that after n loads one double click runs the handler n times. The simplest fix is to detach the handler right before attaching it. Removing a handler that is not attached does nothing, so the first load behaves as before, and later loads end up with exactly one subscription. A guard flag would work too, but the detach-then-attach pair is self-contained and cannot fall out of sync with the control.

The null problems have one cause: bookingsBookinbgItem.Participants can be null. A comment says the extension loop above already checks for this, while the PreLoadedDocuments loop and the iUnprocessedItems loop do not. I will filter both loops with Where(z => z.Participants != null), the same way, which matches the comment's description of the extension loop. For the single-item count on tr, I will use a null-conditional with a fallback of zero. An item with no participants then counts as having none unprocessed, so the flow moves on to the whole-booking check instead of throwing. In the order-items click handler, GetFocusedRow returns null on group rows, so I will return early before the grid's BeginUpdate. That way no update is left open and the participant grid keeps its current data source.

Tests should check three things. Loading the form twice and double-clicking once should invoke the handler once. A booking with one item whose Participants is null should preload documents and count unprocessed items without an exception, with that item counting as zero. Focusing a group row and clicking should leave gridControlParticipants unchanged. Other places in the file that walk Participants probably deserve a look as well.